The save routine of the linearity report form calls its small field-setting helpers by names carrying meaningless numeric suffixes, such as SetUnit3, SetReagentLot3, SetReagentExpiry2, SetPlanTime3 and SerializeToJson2. Sibling forms use the same helpers with different numbers. This makes the code hard to read, hard to search and easy to misread as several distinct variants. I want each helper called by one plain, descriptive name, consistent across the report forms. Saving must behave exactly as it does now: the same fields, the same values and the same order.

The save path fills a linearity model and then the shared ReportData header. The model gets a run value, the repeatability tolerance, the declared linear range, the measurement grid serialized to JSON as inputs data, and the summary grid as results. ReportData gets instrument, item name, method, unit, reagent lot and expiry, calibrator fields, operator, plan time, plan status, type, conclusion, manufacturers, origin, module and English name. Most of this goes through thin static wrappers that cast their arguments and assign a property. Several of those wrappers have suffixes like 2 or 3 that say nothing about what they do. In the other report classes the same operations appear as SetUnit6, SetReagentLot9 or ToInt8. A reader cannot tell whether SetUnit3 differs from SetUnit6, and searching for "where is mUnit set" becomes guesswork.

I will keep the wrappers and only give them plain names: SerializeToJson, SetUnit, SetReagentLot, SetReagentExpiry, SetPlanTime, SetReagentManufacturer and SetEnglishName. The code suggests another option, since some fields such as cal_lot, mOperator, planstatus and MoKuai are already assigned directly: inline every setter as a property assignment. I am not doing that here. The wrappers cast object arguments to string, and rewriting dozens of call sites is a larger, riskier edit than a rename. The goal is readability with identical behaviour. The wrappers in the other classes appear to be private statics declared per class, so the same short name can exist in each form without clashing. That is what lets the other forms drop their suffixes in the same way.

The main risk is collision. If this class already declares a SetUnit or SerializeToJson with a compatible signature, the rename would either fail to compile or quietly bind to a different overload. I need to check each target name in the class before renaming. The definitions must be renamed together with every call site in the file, including any other handlers that call the suffixed versions. Doc comments that mention old names also need updating, the way the ConcatStrings comments are corrected elsewhere. SetPlanTime receives the date picker's Value rather than a string, so its signature must stay as it is.

Beyond a clean build, a test should save a linearity report with known inputs and check that the stored header has the same unit, reagent lot, reagent expiry, plan time, reagent manufacturer and English name as before. It should also check that the inputs data JSON for the measurement grid is byte-for-byte unchanged.